When a batch of document pairs is aligned, each pair always gets its own bitext file. Users who align a set of related pairs often want one combined bitext instead of many separate ones. With the merge option (Merge) on, every pair in a single Align call should be written into the first pair's bitext, in the order the pairs were given, and no separate bitext should appear for the later pairs. Without the option, batch alignment should behave as it does today.

Today Align runs AlignOne for each task through Parallel.ForEach, with the degree of parallelism set from Concurrency.NumProcessingWorkers. Each AlignOne builds a Job with a fresh tool set from CreateTools. The getWriter in that tool set switches on options.OutputFormat and creates a new writer for whatever path it is handed. So every pair writes a fresh file at its own BitextPath. Nothing lets a later pair add to a file an earlier pair produced, and nothing makes the pairs run in order.

When Merge is set, I want to send each task's output to list[0].BitextPath. I'll wrap each data in a BitextOverride so the Job still sees its own source and target files and languages but a shared bitext path. The other way would be to collect all segments first and write them once at the end. That would mean reaching into Job's output pipeline, whereas the tool-factory seam already decides which writer is used. Merging also forces MaxDegreeOfParallelism to 1. Concurrent appends to one file would interleave, and the order in the file has to follow the input order. I materialise tasks with ToList because it is enumerated twice.

To know whether a path has already been started, I'll keep a HashSet<string> named written for each Align call and pass it through AlignOne into CreateTools. In getWriter, when merging and written.Add(path) returns false, I return a BitextAppender for that path instead of a fresh writer. The first pair therefore still creates the file in the chosen format, with its header and metadata. A plain HashSet is acceptable only because merging runs one pair at a time. When Merge is off the set is never touched. I still need to check that BitextAppender handles every OutputFormat the switch covers, or at least XmlBitext. I also need to see how a failed first pair behaves: a later pair would then append to a file that may not exist.

The test should align two pairs with Merge on in XmlBitext format. It should check that Align returns "OK", that the second pair's own bitext is not created, and that loading the first bitext yields the first pair's segments followed by the second pair's, each starting with the file-name header segment.